The one-window add-in's main class is hard to follow because Inventor activation and deactivation wiring sits alongside everything else. That wiring should live in its own part of the class. Separately, the test path that starts a model session opens an empty model even though it then adds a new part document. The session should be built from that CAD document instead, so tests exercise the real Inventor-backed workflow.

Today the test setup does three things. It calls CreateInventorTestRunner, then builds a NewModelSessionSelection with ModelLoadOption.EMPTY_MODEL and blank paths, then adds a new PartDocument through m_inventorApplication.Documents.Add. The session therefore never ties to the part the test creates. Switching the option to ModelLoadOption.NewModelFromCadDoc, with an empty Inventor path, should make the session use the active document. That matches how the selection type describes an empty path. I keep the other arguments empty, since no .mph file or password is involved.

I am making the class partial so that Activate and Deactivate can sit in a separate file. In Activate, the resources, handlers, ribbon, file events and the test-suite OnReady hook are wired up. The fields and the ResourceUnpacker stay here. The unpacker is now constructed with an extra false argument, and the new activation code hands it to CsResources. What that flag controls still needs a look at ResourceUnpacker.

With System.IO and Inventor both imported, "File" becomes ambiguous, so I alias it to System.IO.File. That is cleaner than qualifying every call. The Rennetor.FendaTix.AddIn.Common import is probably no longer needed here and only invites name clashes, so I drop it. I need to confirm the build has nothing left that depends on it.

A test should check two things. First, the test-suite run starts a session bound to the newly added part document rather than an empty model. Second, activating and then deactivating leaves no events attached.